Cloud saves are not handled by the star count they actually carry. The count lives only in the "misc" entry, so course progress and stats from the cloud are judged as if the save had zero stars. A cloud save with at least as many stars as the device can still be held back or trigger a prompt. Every entry in a snapshot should be weighed by that snapshot's star count.

In `ReceiveCloudData` the star count is a local `cloudStars` that starts at 0 on every call and is set only when the entry being parsed has a "stars" part. That happens only for the "misc" key. For "course_N" and "stats" it stays 0. As soon as the device has any stars, `cloudStars < _cachedStars` is true for those entries, so they take the ask-the-player path and are not applied. On the synced path the `>=` and `>` checks fail the same way. The code's own comment admits this. The snapshot's star count needs to outlive one entry. I'll make it a static `_cloudStars`, reset to 0 when a snapshot loads successfully so a stale value doesn't carry over, and set when "misc" is parsed.

That only works if "misc" is handled before the other entries. So `PlayerData.Save` has to submit "misc" first, not after the courses and stats. This assumes the snapshot dictionary keeps insertion order when it is rebuilt, which still needs a look. Snapshots saved in the old order, with "misc" last, will probably still weigh their early entries at 0. The tests need "misc" first in `PutCloud`. One test should also give the device a nonzero star count, so that a cloud save with at least as many stars is checked to apply its course and stats data.